In the circuit lines tests, each test that needs ground under the line builds the same ground collider inline. It is a 200 by 200 box on layer 8, its top at y=0, and the same three lines are copied into every such test. The duplication hides what the tests are about and invites drift if the ground ever needs to change. I want the ground set up in one place, with a short note on what it is, and each test reduced to stating that it needs ground. Test behaviour must stay exactly as it is.

Right now at least two tests, the one whose line starts over the trainee's vehicle and LineWithAPointOffTheGroundIsNeitherClosedNorDrawn, each build a GameObject named "Ground" on layer 8 and add a BoxCollider to it. The collider has center (0, -0.5, 0) and size (200, 1, 200), so its top sits at y=0 and it spans from -100 to 100 on x and z. Nothing else in either test touches the collider variable once it is built. Only the raycast against that layer matters.

I'll move this into a small static helper in the test class, next to Make<T>. It returns nothing, because no caller uses the collider. A shared fixture or constructor setup would also work, but not every test in the class wants ground, so an explicit call keeps each test's setup visible. The helper gets a comment saying it is a 200 m square on layer 8 (P_Ground) with its top at y=0. That matters because the off-ground test relies on the 150 m node falling outside the 100 m half-width. Whether layer 8 is still P_Ground in the project settings probably deserves a quick check, but the value stays the same as before.

Each test must keep calling the helper after Start, as it does now, so the order of scene setup does not change. No new test is needed. The existing assertions already pin the behaviour: the closed line drawn over ground, and a line with a point off the ground left unclosed with no renderers. They should pass unchanged, and that shows the refactor kept the geometry the same.